When a list of dates is converted, each date that cannot be converted gets a line in the result box. It is either invalid or outside the supported range. The same line is built by hand in four places in the conversion loop, and the exact format (the date, a colon and space, the message, a line break) is repeated each time. This makes it easy for one report to drift from the others. Every rejected date should be reported in one consistent form, and changing that form should be a single edit.

Right now the conversion loop in ConvertFunctions checks each entry in turn. It checks that it splits on "/" into three integers, that the year is between mins and maxs for the chosen calendar, that cals(calType).ToDateTime does not throw ArgumentOutOfRangeException, and that the result is between minGregDateSuport and maxGregDateSuport. Each failure calls frmMain.txtResult.AppendText with strDate, ": ", a Persian message and vbNewLine, then goes on with Continue For. Only two distinct messages occur: "invalid date" and "out of the usable range". The formatting around them is copied four times.

I want one private helper that takes the date text and the message and writes the line. Each failure branch then names only its message, and the format lives in one spot. I considered two alternatives. One was passing a flag for the kind of failure, but plain message text keeps the helper general. The other was collecting failures and writing them after the loop, but that would change ordering against the ListView rows, so I keep the immediate append. Control flow stays exactly as it is, since each branch still does Continue For, and successful dates still add their ListViewItem.

The helper must produce text identical to today's: same separator, same messages, one vbNewLine per line. A test should feed a mix of entries and check the result box line for line. The mix should cover a malformed string, a year outside the calendar's bounds, a day that makes ToDateTime throw, and a date outside the Gregorian support range, alongside valid entries.